The JSON command dispatcher picks a command class using bare hex literals for read data, read properties and set data. These duplicate command codes the protocol already defines, so they are hard to read and can drift apart. The dispatcher should use the protocol's named command codes, with routing behaviour unchanged.

The switch on `cmd` maps 0x0 to `ReadCmd`, 0x1 to `ReadDatabasePropertiesCmd`, 0x10 to `WriteCmd` and 0x98 to `EnterDfuCmd`, and throws `ArgumentException` for anything else. The three data codes are already named in the `CmdMap` enum in `customizerDriversLib.Protocol.Responses`, so I import that namespace and match on `(int)CmdMap.ReadData`, `(int)CmdMap.ReadProperties` and `(int)CmdMap.SetData`. A cast enum member is a constant expression, so it works as a switch pattern. The cast assumes `cmd` is an `int`, which I still need to check. I leave 0x98 as a literal because I'm not sure `CmdMap` has a member for entering DFU, and inventing one here would widen the change.

The real risk is that the enum values differ from the old literals. I need to confirm that ReadData is 0x0, ReadProperties is 0x1 and SetData is 0x10, or the routing silently changes. A test should feed each code and check that it produces the expected command type. It should also check that 0x98 still gives `EnterDfuCmd` and that an unknown code still throws `ArgumentException`.